Our PDF helper utilities no longer build against the PDF library version we are moving to. Scaling a font to fit and turning a GDI font style into the PDF library's style both need to work with it again. Generated reports should keep the same font family, the same style and the same size limits as before.

Right now the font-scaling helper computes a new size, raises it to minFontSize when it falls below that, and then builds a new XFont from font.Name, the size, font.Style and font.PdfOptions. The style extension maps each FontStyle case (Italic, Bold, Underline, Strikeout) onto XFontStyle and starts from Regular. Both depend on API shapes that the newer PDFsharp probably no longer has. The style enum is now XFontStyleEx, and the family name is read through FontFamily.Name rather than straight off the font.

I will read the family name through font.FontFamily.Name and leave the size, style and options untouched. I will also switch the mapping to XFontStyleEx and rename the extension to ToXFontStyleEx so that its name matches its return type. I could keep the old method name as a wrapper, but that would hide the type change, so I will update every caller of ToXFontStyle instead. That still needs a search across the project. A test should check three things: a scaled font keeps the original family name, it never drops below minFontSize, and each FontStyle case maps to its XFontStyleEx counterpart.